The seven career text-box names are written out twice in the tests: once as a private list in CarreraPruebas and again inline in another test that checks a chosen career. They should be defined in one shared place, so that renaming or adding a career field means one edit instead of hunting down copies.

Today CarreraPruebas keeps a private static array, Campos, with txtClaveCarrera through txtTituloMasculino. Another test checks the fields after choosing a career, and it builds the same seven names as an inline array. If the two lists ever diverge, one test checks different controls than the other without any warning. The Prueba helper class already holds the shared window and data utilities, and it already exposes CamposPlan for the plan form. So a public CamposCarrera placed right beside it is the natural home. That is better than making the array in CarreraPruebas public, because then one test class would depend on another.

Order matters. Callers zip these names with value arrays through Escribe and compare against them with Select(ventana.Texto), so the shared array has to keep the exact order both tests use now. After that, the private Campos field goes away, and both test sites read from Prueba.CamposCarrera. Their assertions stay the same.